When the OPC UA driver asks the server for its profile, the reply listing the server's variables goes unused. No tags appear for the device, the values the server already reported are never shown, setup never completes, and nothing gets subscribed. The driver should take that listing as its profile. Each listed variable should become a readable value tag under its node id, with a sensible type, and start out with the listed value and quality. Then the variables should be subscribed so that later changes arrive. Errors in the reply should be logged.

The driver already has a CreateKey helper that builds a Val TagKey for a listed server item, keyed by DeviceId and node id, and it has helpers for updating tag values and sending subscriptions. But nothing overrides OnResponse to handle the ListTags reply to RequestProfile, so that reply gets dropped. I'll override OnResponse. For any other op I return early, and if the op is "ERROR" I log a warning with the request's message name. For ListTags I deserialize a ListTagsResponse. Inside tags.Edit I add a MainTag only for items whose key isn't already present, so a repeated listing doesn't clobber existing tags. Then I push each item's value through UpdateTagValue with TagQuality.FromUa of its status code. I set Profile to an empty OpcUaProfile so setup counts as complete, and I subscribe every listed node id.

The type choice needs care. The declared DataType names map directly: Boolean goes to Bool, the integer family to Int, and Float/Double to Float. A variable declared as BaseDataType, like the server plugin's Value variable, carries no useful type name. For that case I infer the type from the JSON value's kind: a number becomes Float, true or false becomes Bool, and anything else becomes String. I prefer this over forcing String, because a later write would then probably go out with the wrong type.

A test should start the OPC UA server plugin, have the client list its nodes, and check that tags appear with the listed values and with types matching their values. It should also check that subscribed changes arrive afterwards.